The timer registers for the game-data-loaded event and never unregisters. Once the object is destroyed, for example on a scene reload, the dispatcher still holds its handler and calls it on the next load. Each component should stop listening when it is destroyed.

Right now TimeAttackTimer calls EventDispatcher.RegisterEventHandler for GameDataLoadedEvent in Awake and throws away the return value. Nothing ever removes that subscription. If the component is destroyed, the dispatcher probably still holds a delegate pointing at HandleGameDataLoadedEvent. A later GameDataLoadedEvent would then run it against a dead MonoBehaviour whose timer Text is gone, and the stale handlers would pile up across reloads.

RegisterEventHandler returns an IEventHandler<GameDataLoadedEvent>, so I'll keep it in a field and pass it to EventDispatcher.UnregisterEventHandler in OnDestroy. Tying this to the Awake/OnDestroy pair matches where the registration happens. Moving it to OnEnable/OnDisable would change when the timer hears loads while inactive. Holding the returned handle is also the only reliable way to unregister, because the same pattern covers the lambda handlers in UndoButton and BoardController, which have no method to refer back to. ComboVFX, ScorePanel, BoardController and UndoButton get the same treatment. A test should destroy the timer, dispatch GameDataLoadedEvent, and check that its handler no longer runs.